As the background scrolls, recycled scenery pieces come back at the wrong spot. Gaps between pieces drift, leaving holes or overlaps. Each recycled piece should reappear a random distance to the right of the rightmost piece where that piece is now, keeping spacing even.

When a piece is recycled, the spawn loop picks a random prefab and places the new object at _lastPosition plus a random offset between _distanceMin and _distanceMax. _lastPosition is the spot where the previous object was placed when it spawned. If the pieces move after they spawn, which is probably how the scrolling works, that stored value goes stale. The newcomer is then measured from a point where nothing stands any more, and the row loses its spacing. My fix is to measure from the live localPosition of the last object I queued, and to remember that object (queue[currentIndex]) after each spawn. The spawn position and the child positions are both local to this transform, so the values match.

I keep the _lastPosition assignment, since other code may still read it. I still need to check that _lastObjectQueued is set during the first fill, before any recycling, or the first spawn will fail on a null reference. A test should let the scene scroll for a while. It should then check that the active pieces, sorted by x, number ten and sit 2 to 7.5 apart, with no exceptions raised.